On the disease-record list screen, running a new query from a later page keeps the old page index, so the results can come back empty or start partway through. Clicking 修改 with no row selected does nothing and gives no feedback. A new query should start from the first page, and 修改 with nothing selected should say so.

Right now simpleButton_query_Click only calls _Async.run(), so the paging control's index stays wherever the user last left it. With new filter criteria the result set can be smaller, so the old page may be past the end. Setting _ucPaging.index to 1 before running the query fixes this. I leave paging navigation itself alone: only the query button means "new search." The modify handler opens fmDisRecord only when a row is selected. Otherwise it silently does nothing. Adding an else branch with XtraMessageBox.Show("选中一项需要修改的数据") tells the user what is missing.

The SPig proxy now comes from PigInfo. So I import PigInfo.SPig and add an SPig alias, matching how the new fmDisRecord refers to it. Other users of DiseaseObjectOp.SPig probably need checking. A test should confirm that a query run from page 3 returns page 1, and that 修改 with no selection shows the message and opens no dialog.